When a user signs out and the stored sign-in token has to be cleared, the logging-off popup can leave whoever opened it waiting forever if clearing the token fails, for example because the phone's secure storage is locked. The sign-out flow then hangs instead of finishing. The popup should always complete the task its caller awaits, even when the token cannot be cleared, so that signing out never gets stuck on a storage failure.

In OnNavigatedTo, when the parameters are LoggingOffPopupParameters, the view model first calls ClearTokenForCurrentSignedInUserAsync if ClearToken is set. Only after that does it copy pageParameters.TaskCompletion into _taskCompletion. If the token service throws, execution leaves that block before the field is ever set. Whatever error handling follows probably completes the caller through _taskCompletion, and that field is still null, so the caller's TaskCompletion is never completed.

The smallest fix is to store the TaskCompletion first, before anything that can fail. Every later path, including the failure path, then has the caller's completion source to finish. I prefer this to wrapping the token clearing in its own try/catch. A local catch would only cover this one call, and any other step that fails before the assignment would hit the same problem. The comment that the token is cleared before signing out, independent of logon state, stays true. I should still check that the error path completes the task with the value the caller expects and does not just swallow the exception.

The test builds the popup with an ISignInInfoTokenService whose every call returns a faulted Task with an IOException, standing in for locked secure storage. A sign-in history entry gives the view model a current user whose token it tries to clear. With ClearToken set to true, the test awaits OnNavigatedTo and then asserts that parameters.TaskCompletion completes with true within five seconds, so a regression shows up as a timeout and not as a hung run.